The customize-edit handler for the workout adjustment widget keeps its customization screen in a local named `screen5`, which says nothing about what it holds. Give it a descriptive name so the handler reads clearly and stays easy to maintain.

In `ICustomizableEditation.OnCustomizeEdit`, the code instantiates a `WorkoutAdjustmentCustomizationScreen` through `UitkScreensManager.Instance.InstantiateScreen`. It initializes that screen with `rideScreenVariant`, the `PowerControlWorkout` training type and a close callback that calls `MockInit`, then pushes it onto `ScreenSystem.Screens`. The only problem is the local name `screen5`. The numeric suffix is unclear and hints at other numbered screens that don't exist here, so a reader has to look up the type to know what the variable holds. The same kind of cleanup is happening elsewhere, with `text1` and `path1` getting meaningful names.

I'll rename the local to `customizationScreen` and update its two uses. That is the `Init` call and the `Screens.Push` call. The variable is method-local, so nothing outside the method is affected. I could fold the code into a chained expression instead, but a named local keeps the init-then-push order readable. Behaviour doesn't change, so no new test is needed. A compile and the existing flow for opening and closing the customization screen cover it.